The string, vector and ATL string helpers in Module1 have short names like bbp, zw, zt, zq, adu and arw, which say nothing about what they do. Reading the CSV line code or the vCard code means repeatedly looking up what each call is. Some helpers also exist only to forward to another helper, so one operation has two names. I want every helper in this group to have a name that says what it does, with one name per operation. The behaviour must stay exactly the same, and every caller across the project must keep compiling.

These helpers mirror MSVC's std::wstring, std::string, std::vector and ATL CSimpleStringT internals. bbp returns the wstring's character pointer. It reads the capacity at offset 20 and uses the heap pointer when the capacity is 8 or more, otherwise the inline buffer. zw grows storage. The two zt overloads assign, either from another wstring with an offset and count or from a raw pointer and count. The two zq overloads append the same way. adw compares, adu replaces, and acs assigns a narrow std::string. The rest are vector reserve routines (abm, ahe, aii, aql, aqm, arm), uninitialized-move loops (abw, aiy, arx), CString construct, destroy and trim routines, the ATL Fork and Reallocate pair (axq, axr), and afa, which turns an HRESULT into an exception. Only the Fork and Reallocate pair have comments saying what they do, and every call site still reads like zq(&text, &equals, 1u).

The cause is only naming. act does nothing but call acs, and asj in the vCard file does nothing but call aho. I'll rename each function in place to what it does: WStringData, WStringGrow, AssignWString, AppendWString, WStringCompare, WStringReplace, StringAssign, GridVectorReserve and so on. I'll delete the pure forwarders rather than rename them too. I could instead add descriptive wrappers that call the old names, the way act already does for acs. But that is the same pattern that caused the duplicate names, and it would leave two names for every operation. Renaming keeps one definition per operation. The static field fz in the CSV file gets the same treatment and becomes csvLine.

Overloads need care. Several new names collide on purpose with names that already exist. The CSV code already calls AssignWString(column, lpszText) with two arguments and GridConstruct(&empty) with one argument. The zt overloads that become AssignWString take either three or four arguments, and the aar routine that becomes GridConstruct takes two. So overload resolution still picks by argument count and types. I'll still compile to make sure no call turns ambiguous or quietly binds to a different overload, especially where a char* and a std.wstring* cast appear in the same position. The recursive self-calls inside the helpers must move to the new names as well. AssignWString and AppendWString call themselves when the source pointer lies inside the target, and WStringReplace calls itself on a temporary copy.

Every caller in the other files has to move to the new names. That includes the wstring construct and assign routines, CStringAssign, OperatorPlusAssign, the grid vector push-back paths, the CSV line reader and writer, and the vCard parameter join. Callers of act and asj have to switch to StringAssign and PairVectorFind. I'll search the whole project for every old identifier, including fz, because the compiler only flags ones that no longer resolve. A leftover name that happens to match something else would slip through.

None of the logic changes, so the risk is a wrong mapping rather than a wrong algorithm. The subtle paths are worth keeping in mind while I check. Self-assignment goes through the offset path with _Roff taken from the pointer difference. Trim-left assigns the string from itself starting at the first non-whitespace character. Replace moves the tail before growing when the count shrinks and after growing when it expands. Compare falls back to comparing lengths when the prefix matches.

Tests should pin down behaviour that a name swap could break unnoticed. Assign and append from a pointer inside the same string should give the expected text. Growth past the inline buffer, crossing the capacity-8 boundary, should keep the contents. Compare should return -1, 0 or 1 for shorter, equal and longer strings with a shared prefix. Replace should work with a shorter and a longer insertion, and trim-left and trim-right should strip surrounding whitespace. A CSV round trip, splitting a line with quoted commas and joining it back, covers most callers in one go.